The toolbar button that should appear only for certain business codes (the SysNameYw setting in dbconfig.ini) also appears for values that are not codes at all, such as a single letter or a fragment like "S,D". Only exact listed codes should show it, while an empty setting, as shipped, must keep showing it.

GetWeiXiuYeWu upper-cases SysNameYw and asks whether the string "DS,DX,JT,JW,TX,QB,PA,SA,DD,QA" contains it. That is a plain substring test, so "D", "S", "X,J" or "DS,DX" all pass even though none is a code. An empty value also passes, because Contains with an empty string returns true. The shipped dbconfig.ini has no value, so that behaviour is relied on, even though it happens only as a side effect.

I wrap the list and the value in commas, so only a whole entry matches. That would make empty fail, since ",," is not in the list, so I check yw == "" first and keep that case explicit. I prefer this to splitting the list and using an equality or array check, because it stays a one-liner that matches the existing style. I also update the comment in SysTemQx. Tests should cover an empty value, each listed code, lower-case input, and fragments like "D" and "DS,DX" being rejected.